Incoming network replies are put on a queue by the socket thread and drained by the main thread's Tick, but nothing coordinates the two threads. This can corrupt the queue or lose and mangle replies under load. Access to the queue should be synchronized between the threads.

Right now the receive path on the socket thread calls m_ackqueue.Enqueue(ack) after logging and attaching reqdata. Meanwhile Tick on the main thread loops on m_ackqueue.Count and calls Dequeue with no lock. The existing comment already says the queue crosses threads. A plain queue is not thread-safe, so an enqueue racing a dequeue can leave the count and internal buffer inconsistent. The result can be a dequeue that throws, or a reply that is lost or duplicated. The simplest fix that stays close to the existing code is to lock on m_ackqueue itself in both places: around the enqueue, and around the whole drain loop in Tick.

Locking the whole drain loop means the socket thread waits while the main thread dispatches every queued reply. Listener callbacks then run under the lock. That is probably acceptable here, but I still need to check whether any listener can end up enqueueing back into m_ackqueue. The alternative is to dequeue into a local list under the lock and dispatch outside it. I keep the simpler form for now. A test should pound the queue with concurrent enqueues while Tick drains it, and assert that every reply is delivered exactly once with no exception.